The object-model sources carry avoidable noise. Attributes are written with the redundant "Attribute" suffix, some using directives are unused, and some type names are fully qualified where the namespace already resolves them. The wanted outcome is a tidier codebase with the same behaviour, so the generated entities read consistently and are easier to maintain.

In this Global entity, the MandatoryField override and the Folder navigation property are marked with ObdaLinSerializeIgnoreAttribute(), written with the full suffix. Other attributes on the Folder property, such as DbIgnore() and MetaInfo, already use the short form. C# resolves ObdaLinSerializeIgnore() to the same attribute class, so I can drop the suffix and keep the namespace qualification. Serialization behaviour does not change: MandatoryField and Folder are still skipped when serializing, and Folder is still not stored.

The same tidy-up goes into the sibling entities. They include the TS property and the other MandatoryField overrides, and alongside them I remove unused usings and shorten over-qualified type references. Where I shorten a reference, such as GLAccount_BookYear or Cascade, the short name probably resolves through the usings or namespaces already in scope, and Customer and TransformationType are requalified from Accounting and Logistics into Obdalin.CYTELIO.OM rather than shortened, but each one still needs a build check to confirm it binds to the type intended. A test should confirm that serializing an entity still leaves out the ignored members.